Loading minimum-weigh settings from the balance is unreliable in several ways. If the scale does not report a maximum capacity, settings parsing crashes instead of falling back to grams. On systems whose regional settings use a comma as the decimal separator, the tare and minimum weight values are misread or rejected. The XM unlock reply can arrive before the code is ready to handle it, so the follow-up preparation is skipped. Ending the test can also leave an init timeout live that fires afterwards. All four should behave correctly.

Looking at the load path, four separate problems show up. When reading the definition unit, the code calls LastIndexOf on mMaxCapacity without checking for null. The fallback to gram already exists for a negative index, so the simplest fix is to treat null as -1 and let that branch handle it. For tare and minimum weight, the code converts Weight.Value to a string with the current culture and then parses it with Utilities.NumberFormat. Under a comma-decimal culture the two formats disagree. I'll pass Utilities.NumberFormat to ToString as well, so the round trip stays on one format. Converting directly to float would also work, but formatting and parsing with the same format keeps the existing style and its rounding behaviour.

The UnlockXM branch sends "XM0000 4713" and only then sets doPreparationAfterUnlockXM. The comment there says the answer handler reads this flag, so a fast reply can see it still false. I'll set the flag first, send afterwards, and correct the comment to say the flag is set before sending. The USP41 variant has the same ordering, and it gets the same swap.

In End, timeToSwitchSerialParams is already torn down, but initTimeout is not. I'll unhook OnInitTimeout, delete the timeout and null the field, guarded by a null check, because the timeout may never have been created.

Tests should cover four cases. A null max capacity should produce a gram definition unit. Running under a culture such as de-DE should yield the correct tare and minimum weight values. The flag must already be true when the send occurs, for example with a mock interface that answers synchronously. Calling End should leave no handler that fires afterwards.